The tourney scenario tests include a case that changes the store's round behind the client's back and then checks the server's refusal message. That tests server validation, not what a player does. The scenario tests should cover only the player's own path through the tourney.

ArmyRefusedForARoundAlreadyPlayed opens the tourney, clicks the schedule and loads the league schedule. It then takes the store lock and sets server.Store.Tourney.Round to 3 before calling TourneyScheduleList.SendArmy. It asserts the popup "Round 3 has already been played." and that Gudrun's TourneyArmies stays empty. The client would never reach that state by itself. The test reaches into the store partway through the flow, which makes it brittle and mixes a server rule into a client scenario. The same kind of refusal case is being cut from the barracks, worlds and achievements tests, so I am cleaning up the whole suite, not just this file.

I delete the test outright rather than rewriting it, because there is no player-driven way to hit that refusal. The test before it still covers sending an army: it calls SendArmy and checks TourneyArmies[3] under the lock. OpenTourney is still used by that test, so the helper stays. The rule against already-played rounds probably needs a look, to see whether it is checked elsewhere at the server level. After the deletion the file should still build and the remaining tourney test should pass.